Each test's fresh copy of the build folder can carry over a stale Renbelor.log left there when someone starts the program as the README describes. Only the cfg is cleared today. Each copy should start clean, without the old log, so tests don't see leftover output. The unused Xml property can also go.

The setup copies stubs/sample into Work and src/bin/Debug/net48 into ProgramDir. It then deletes RenbeLor.cfg from ProgramDir and rewrites the szssrv.xml template through the public Xml property. Starting the program from the build folder, as the README shows, leaves both a cfg and a Renbelor.log there. The cfg is already dropped from each copy, but the log is not, so a copy can begin with someone else's run output. A log file should also be deleted from ProgramDir, next to the cfg, with a short comment saying why both are removed. File.Delete does nothing when the file is missing, so a clean build folder is fine.

Xml seems to be needed only for the @WORK@ substitution. I'll make it a local in the constructor and drop the property, though I still need to check that no test uses it. The Log property reads arch/Renbelor.log under Work, which is a different path, so it stays as it is. A test should check that a fresh ProgramDir has neither file before the program runs.